The sales invoice detail report can only be narrowed by item property, besides the date and other built-in conditions. Users need to filter it by customer region, by a specific item, and by the user who created the invoice. Without these filters they have to sift through unrelated rows.

The query reads from SMInvoiceDetail joined to the invoice header, items and property codes. It keeps only non-canceled invoices, applies the date condition substituted for {2}, and optionally restricts by @ItemPropertyNCodeID01, following the usual "param is null or column = param" pattern. I'll add three more optional conditions in that same style. @RegionNCodeID checks c.RegionNCodeID, @ItemNCodeID checks d.ItemNCodeID, and @CreatedBy checks h.CreatedBy. Keeping the null-means-no-filter pattern inside the SQL text avoids building more dynamic strings in C# the way strDateWhere does, and keeps the format placeholders unchanged.

The alias c must already be joined to a customer table in this query, which I still need to confirm. The command must also declare all three new parameters, passing DBNull when a filter is unused, or the query fails. A test should check that each filter narrows the rows correctly, and that passing null for all of them returns the same result as before.